Uploading a diagnostics zip to a support ticket gives the caller no success or failure result. Because of that, the dialog reports the issue as sent to support even when the upload fails, for example when the ticket does not exist. Callers need to know whether the file actually arrived.

Today `AttachFile` returns void. The dialog calls it and then sets `sentToSupport = true` unconditionally, so any rejected upload is still shown as sent. The request helper already gives back a response with `ErrorContent`. I'll return `response.ErrorContent == null` and have the dialog assign that straight to `sentToSupport`. I could throw on an error response instead, but `CreateTicket` and `UpdateTicket` already report a 404 or 401 as a null result rather than an exception. A bool keeps that style and spares the dialog a new try/catch. Transport exceptions still propagate as before, and the `finally` block still restores `SecurityProtocol`.

The test should assert that the first attach returns true. It should then attach again to the same ticket after the null-returning calls and expect true, which shows an earlier upload doesn't hold its connection and block later ones. Whether the response is really released per call probably needs a look in the request helper. Finally, attaching to ticket "999" must return false.